In the clan weapon list window, the unit list goes wrong once the player re-sorts or filters it from the sort dialog. Picking newest-first should reorder the units by when they were obtained. Picking the favourites filter should show only favourited units. Each rebuild must start clean, without state left from the previous list, and a test should lock this behaviour in.

When the list is rebuilt after a sort choice, the window clears kuranIcons and resets sortCnt to zero, because SetClanIcon stores sortCnt in iconNumDict as the clan's index into kuranIcons. kuranIconIndexList is not cleared at the same point. It holds the indices of disabled icons, and those indices refer to icons in the list that is being destroyed. After a rebuild they probably point at the wrong icons in the new list, or past its end. That would explain why a second sort or filter in the same window shows the wrong entries. I could try to remap the old indices onto the new order, but they describe a list that no longer exists. Clearing the list next to kuranIcons and sortCnt, with a short comment, matches how the other per-list state is reset. I still need to check that the disabled indices are rebuilt during population, so nothing that should stay disabled is lost.

The test signs up with three clans "a", "b" and "c", gives them ascending created_at dates, and marks only "b" as favorite. It opens the window and waits for three names under the InDeck entries. Listed returns null until the content exists, so the wait tolerates that. It first asserts the default order a, b, c. It then chooses NewGet and expects c, b, a. Finally it chooses ProtectOn in the same window and expects only b. Doing two choices in a row is what runs the rebuild path twice.